The short customer balance text is reversed. A customer who has paid less than they owe is labelled as having credit, and a customer who has overpaid is labelled as owing money. The labels must match the real sign of the balance so staff don't chase the wrong customers.

Today Short in CustomerBalanceText treats a negative Balance as credit. It negates the value and formats it with "Customer_Credit", and it formats a positive Balance as "Customer_Debt". The sign convention elsewhere suggests negative means the customer paid less than was due, so a negative balance is really debt. I'll swap the two resource keys between the branches. The negation in the negative branch stays, so the amount still shows as positive (-150 shows as 150). I'll also reword the comment so it says a negative balance means debt.

Zero still passes the bare currency to "Customer_Settled" and doesn't change. I should check whether the Detail text follows the same flipped logic, and whether the resource strings or translations were worded around the old meaning. Tests should check that -150 gives the debt text with 150, that +150 gives the credit text, and that 0 gives the settled text.